Tests of the program's file handling repeat the same setup. The program writes log.txt, userinfo.dat and other files by relative path, so each such test has to run in its own temporary working directory. Today the LogInfo tests do this in a constructor and Dispose, while the program startup test does it again inline with try/finally. That inline copy never deletes its temporary directory, so each run leaves one behind. I want one shared way to give a test class a fresh working directory, restored and removed afterwards, with both test classes using it.

Right now the startup test in ProgramTests saves the current directory, creates a random folder under the temp path, switches into it, and wraps the whole body in try/finally to switch back. It never deletes the folder, so the log.txt written by Main stays on disk. LogInfoTests does the same job more cleanly: its constructor creates and enters the folder, and its Dispose restores the old directory and deletes the folder recursively. These are two versions of one idea, and the inline one is missing the cleanup.

xUnit builds a new instance of the test class for each test and disposes it if it implements IDisposable. That makes constructor and Dispose the natural place for this fixture. I'm lifting the LogInfoTests version into an abstract base class with a protected constructor and moving the comment that explains the relative paths along with it. Both classes then derive from it. A collection fixture would not fit, because it shares one directory across tests, while each test needs a fresh one. A helper that each test calls would bring back the try/finally noise.

Once ProgramTests inherits the base, every test in that class runs in a temporary directory, not only the startup test. That is probably harmless for the click-based tests, but it changes their environment. Deleting the folder in Dispose assumes nothing still holds log.txt open. The test already requires the UI thread to join within 10000 ms and the worker thread within 5000 ms before it reads the log, so by Dispose time nothing of ours should be writing. The cwd is also process-wide, so these tests would interfere with each other if they ran in parallel. That risk was there before, and I'm not addressing it here.

The startup test body itself stays the same, just without the try/finally and one level less indented. It still checks that the form opens, that isJcrx is set, that closing the form stops Net.hisWork and empties Net.Threads, and that log.txt contains " Main Begin" and " NewHelper.NeedEnvironment=False". LogInfoTests loses its own fields, constructor, Dispose and the now-unused System import, and keeps its tests unchanged.